The settings page promises a nightly backup at 03:30 in the owner's time zone, but the server never takes one. Only other copies happen, so an owner who trusts the page has no automatic daily safety copy. Make a real, non-demo server take that copy every night at 03:30 local time, and catch it up if the moment was missed.

When the host starts, TorlefenHost registers jobs with the journal and scheduler: the sampler job, and then the Telegram heartbeat when Telegram is configured. Nothing schedules a backup, so the promised night copy never exists. The natural place for it is right after the sampler job. I add a daily ScheduledJob at 03:30 in Config.TimeZone that calls backups.TakeAsync(db, "notte", ct). Adding it through journal.AddAsync, as the other jobs are added, keeps it in the same bookkeeping. I skip it in demo mode, because a demo database is not worth copying. I set CatchUpWithin to a day so that a server that was down at 03:30 still takes the copy when it comes back. Using the owner's zone, not UTC, is the point, because the page promises local time.

The test has to pin the time-zone conversion and the daylight-saving offset. In December, Rome is UTC+1. So I start a ManualClock at 02:29 UTC, which is 03:29 local, check that no backup exists once the host is Ready, then advance the clock one minute. I poll with a deadline until exactly one backup appears whose name ends in "-notte". This probably relies on the test environment's configured zone being Rome, which still needs a look.